When a new-workflow step asks the user something in the main window, as the All-In registration does, and it then lets the user go on, the window's Continue button stays disabled. The user cannot press it and the workflow stalls. The window's Continue and Abort buttons should follow the step's continue and abort states.

Right now the dialog's constructor turns the view model's ContinueEnabledChanged and AbortEnabledChanged into calls to enable or disable on ContinueAction and AbortAction, and does nothing else. For this kind of step, though, the buttons the user actually presses are the window's own Continue and Abort buttons. Those never hear of the state change, so the registration can set NextBtnEnabled to true and the window's Continue stays greyed out. I'll keep the action toggling so whatever depends on it still works. In the same handlers I'll also call MainWindow.get().EnableContinueButton(enabled) and EnableAbortButton(enabled), so both states move together. I still need to check that MainWindow.get() returns the instance while these events fire, and whether these calls have to be marshalled onto the UI thread.

The test should build a MainWindow without a constructor and give it a disabled ButtonContinue. It sets that window as ourInstance, creates an MVRViewUI with a dispatcher, and wraps it in MVRDialog. Then it sets NextBtnEnabled to true and pumps the dispatcher queue, since the change arrives through it. It asserts that the button is enabled, and it puts the old instance back.